The connection screens use a mixed set of ProgressStates names for the same meaning: Completed, ConditionMet and Ready for success, and Red, CrossCircle and Failed for errors. The sidebar connection icon should use the consolidated success state so it matches the other connection views.

Right now the sidebar icon sets Status to ProgressStates.Completed when IsSideConnected(side) is true and to Active when the side is only simulated. The mute icon logic then checks for Completed to decide whether to read GetIsMuted(side). Other views express the same idea with Completed, ConditionMet, Ready and similar names. This work moves them onto a small set: Good, Error and Warning. So Completed becomes Good here. I leave Active and the TickRing status icon as they are.

Both places in this class have to change together. If the assignment becomes Good but the mute check still compares against Completed, a connected side would silently fall back to IconMuteDefault. The same goes for UpdateSignalStrength in InstrumentStatusViewModel, which gates on InstrumentStatus. Probably the enum and the icon templates also need a look so that Good maps to a visual. A test should pin down three cases. A connected side gets Good and a mute icon that follows GetIsMuted. A simulated side gets Active. Either way the mute icon falls back to the default when the side is not connected.